On devices whose locale writes a decimal comma (for example German), the game's data tables load wrong or fail to load. Values such as 1.5 are misread, so upgrades, skills and objects get broken stats. The tables must read the same on every device locale.

UpgradeInfo's loader reads three groups of ten level values with float.Parse on each level value, and it passes no format provider. float.Parse then follows CultureInfo.CurrentCulture. Under de-DE the period is the group separator, not the decimal point, so "0.1" is probably misread or throws. The tables are written with periods, so the parse should use CultureInfo.InvariantCulture. I could set the thread culture once at startup, but that would change how the rest of the app formats text. Passing the provider at each call is local and explicit.

The int.Parse calls for _leveltype read plain integers, so I leave them as they are. ObjInfo and SkillInfo have the same float.Parse pattern and need the same fix. A test should switch CurrentCulture to de-DE, load each table, and restore the old culture. It should then check a known decimal value from each table, such as upgrade 34's first level value of 0.1.